The payment-proposal overview in the bank add-on has no test coverage for how it behaves when it is used wrongly or in a limited way. It should refuse to open a list when no filter criterion is filled in. Its transfer, advice and storno buttons should ask for a batch before doing anything. Declining a storno should leave the paid batch and its invoices untouched. Payment advices should be refused for a batch that is not grouped per partner, and re-exported as one PDF per partner for a grouped batch. These rules need tests so a regression cannot slip through unnoticed.

The existing test class already builds a paid batch through the `PaidBatch` fixture. Its setup fills `@WELRILIO_BNAS` with a reports output directory, creates a bank and the PRIKAZ payment method, and the earlier tests drive the proposal and payment flow. Nothing exercises the overview form (`CALLAZA_FVPPLN` as criteria dialog, `CALLAZA_FZPPLN` as the list) beyond the happy path. So the guard messages, the storno confirmation and the advice export are untested.

Exporting advices renders a report. Reports here probably need logon settings from the main add-on's global settings table `@CALLAZA_XXNAS`. In a fresh test database that table may be empty, or may already hold a row. So the setup checks the row count, inserts a row with Code '1' only when there is none, and then updates `U_CALLAZA_RPTIS` to 'Y' on whatever row exists, so the reports log on with integrated security. An unconditional insert would collide with an existing row. An update alone would do nothing on an empty table. I'll place this next to the other fixture inserts, so every test built on that setup gets it.

The new test has four stages, all on one fixture instance, because building a paid batch is the expensive part.

First, it opens the `CALLAZA_KB_PrehlPlatNavrh` menu and presses button "3" with nothing filled in. It expects "Fill in at least one of" in the output since the recorded offset, and checks that no form of type `CALLAZA_FZPPLN` is open.

Second, it opens the list through the `Overview` helper with criterion "CALLAZA_O". It presses each of `CALLAZA_BT`, `CALLAZA_BTA` and `CALLAZA_BS` without selecting a row, and expects "Choose a batch first" each time.

Third, it selects row 1 of `CALLAZA_MPLN` and queues message-box answer 2, which I expect to be the decline choice. It then presses storno and advices in one `Within` block. The output must not contain "The batch was cancelled." and must contain "Payment advices exist only for a batch grouped per partner." I don't trust messages alone, so the database state is pinned too: two `@WELRILIO_BABO1` rows still have `U_WELRILIO_Finished` = 1, and two OPCH invoices still carry `U_WELRILIO_BAmP` > 0. That is what a real cancellation would undo.

Fourth, for the grouped case I flip `U_WELRILIO_Grouped` to 1 directly in SQL rather than building a second grouped batch through the UI. Then I reopen the overview so the matrix reloads. I assert column Col9 shows "Y", which confirms the list reads the flag. Then I select the row and press advices again. For each partner, S001 and S002, a file `PlatAvizo_1_<card>.pdf` should appear under `CALLAZA_p_ReportsDirectoryPath`. The export is probably asynchronous, so I poll up to 100 times at 100 ms before reading. The content should contain "CardCode", which probably means the test report renderer writes its parameters into the file, proving the per-partner parameter was passed.

Edge cases worth keeping in mind: the Output buffer is shared, so every assertion slices from an offset taken just before the action. The message-box answer has to be queued before the storno click, inside the same `Within`. The temp directory is removed in a tolerant try/catch, like the existing test. No production code should need changes if these rules already hold. If any assertion fails, that is the regression this test exists to catch.